The calls that hand geometry to the solver's moveToSet are cluttered. Each argument to ApplicationGeometryUVCallback.newInstance is cast to the callback interface before it is passed in. This makes the solver calls hard to read and review. I want those calls simplified so the geometry, or the set itself, goes straight in, with no change in behaviour.

In this set class, both moveToSet calls wrap their arguments with ApplicationGeometryUVCallback.newInstance. Before wrapping, each argument is cast to COMCallbackWrappers.dcm.IApplicationGeometryUVCallback. In the include path that is both geom and this. In the remove path it is geom, with null as the target. Those casts add nothing the reader needs. The geometry classes and the set are probably already typed so that newInstance accepts them directly. I still want to check that the compiler picks the same newInstance overload once the casts are gone.

I'm making the same cleanup in the related XYZ set class and in the other geometry and parameter classes, so the solver call sites look consistent across the project. The control flow stays as it is. The figure is still recorded only after the solver move, and removeReference and the list removal still follow the call. A test only needs to confirm that including and removing a reference figure still moves the geometry into and out of the set, and that the reference counts end up as before.